Six test classes each carry their own private copy of a helper that finds a free loopback port. The copies have already drifted: some stop the listener explicitly, others dispose it. One shared helper should serve every test so the behaviour stays consistent.

Each of ImportTests, SpeedTests, SettingsTests, ConnectModeTests, ConnectJobsTests and EngineTests defines its own static FreePort. The helper binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint and releases the listener. ImportTests and EngineTests call Stop by hand. The other four rely on a using declaration. Both forms free the socket before returning, so the copies behave the same today. They are still six places to keep in sync.

TestApp is already the shared static setup class, so I'm making FreePort public there. I'll use the using-declaration form, because disposal also covers the path where Start throws. Each test file gets a using static of SatraN.Tests.TestApp, so existing call sites stay unchanged and need no qualifier. I could have added a base class, but SpeedTests and EngineTests already implement IAsyncLifetime, and a base class would be heavier than a static import. The port is only known to be free at the moment of the check. Another process can take it before a test binds it, so the doc comment says exactly that. Some usings for System.Net in the test files may become unused and still need a look. No new test is needed. The existing suites should compile and pass as before.